Uploading rows to the central database does not work. The generic insert-or-update call that the synchro service uses to store a shop's converted rows in a central table just throws "not implemented", so every upload that goes through it fails. It should work for any mapped central table. A row whose key is not stored yet is inserted, and a row that already exists gets its columns overwritten from the uploaded row, limited to the columns the upload mode may change. The call returns the stored rows, or null with the error logged if anything fails, as the other data-manager calls do.

Today clDataManagerCentral has a stub, Up_InsertUpdateGenericTable<T>(List<object>, string), that throws NotImplementedException. Any caller that pushes a list of converted rows into a central table fails at once. The other methods of the class follow one pattern: open a DataCentralDataContext on the connexion, do the work, log, and on an exception log the message and the trace and return null. I want this method to follow that same pattern and to sit with its siblings, so I remove the stub from the partial where it lives now.

I don't want a hand-written branch per table, so I drive everything from the LINQ to SQL mapping. db.Mapping.GetTable(typeof(T)).RowType gives the identity members and the persistent data members. For each incoming row I look for a stored row with the same key. I build that lookup as an expression, row.k1 == v1 && ..., through Expression.PropertyOrField and typed constants, so it translates to SQL rather than pulling the table into memory. If nothing matches, I call InsertOnSubmit. If a row matches, I copy every persistent member that is not a key, not an association and not db-generated onto the tracked entity through MemberAccessor.SetBoxedValue, then call SubmitChanges once at the end. I return the list of stored entities. For updates that list holds the tracked existing instances, not the uploaded ones, so the caller sees what was actually persisted.

One edge case is a table with a db-generated key, such as TB_ScriptSQL.scr_Codigo, which now needs to be marked IsPrimaryKey and IsDbGenerated. A new row arrives with the key at its default value (0 for int). Querying for key 0 is pointless and could match a stray row, so when any generated identity member holds its type's default I treat the row as new and skip the lookup. This only works if the mapping attributes are right. TB_CentralShop also needs loj_Codigo as its primary key and the table name "Loja". loj_Token must stop being a column, or the update would try to write it. Any other mapped table with no key would make the Aggregate over an empty identity set throw, and that still needs checking.

The mode argument should limit which columns an update touches. I don't know any mode-specific rules yet, so I add an Updates(mode, column) hook. For now it returns true for every mode, and the place to add rules is clear. The incoming List<object> is cast to T, so a wrong element type fails inside the try and returns null.

A test should upload rows into a keyed table twice. The first call inserts them. The second call, with changed non-key values, updates them in place without creating duplicates, and key columns and generated columns stay untouched. A test against TB_ScriptSQL should show that rows with scr_Codigo 0 are always inserted and get keys assigned. Passing elements of the wrong type should return null and not throw.